The print/report code for goods documents has local variables whose names don't match what they hold, which makes the totals logic hard to follow and easy to get wrong. In the per-item loop, the amount without VAT is stored in a variable with a doubled-letter typo (`raaBezPdv`). In the document summary, the sum of amounts *without* VAT is called `ukPdv`, which reads as "total VAT" and sits right next to the actual VAT total `ukPdvIznos`. The names should describe what each value holds, and the printed figures and calculations must stay exactly as they are.

In the item loop, each row computes several rounded amounts: `rn` from quantity times Fc, then the amount without VAT from quantity times `cijenaBezPdv`, then `raPdv`, `raZavisni` and `raNc`. The amount without VAT is named `raaBezPdv`, which is a typo next to its `ra*` siblings. It is added into `sumaBezPdv` and printed through `N(..., 2)` in the row cells. Further down, in the summary, `ukPdv` is the sum over `_dok.Stavke` of the amount without VAT. For the supplier case it divides Fc by 1 plus PdvProc/100 when `PdvProc > 0 && _dok.Pdv`. For the non-supplier case it uses `CijenaBezPdv`. The actual VAT total is `ukPdvIznos`. With `ukPdv` and `ukPdvIznos` side by side, it is easy to mix them up later, even though the format string already labels `ukPdv` as "UKUPNO bez PDV".

I'll rename `raaBezPdv` to `raBezPdv` at its declaration, where it is summed and where it is printed. I'll also rename `ukPdv` to `ukBezPdv` at its declaration, in the `sumaUkupno` addition and in the `DodajUkupno` interpolation. I'm renaming rather than adding comments because comments drift, and the mistake a reader would make lives in the name. Both names are local to their blocks. Before committing I'll check that no other local in the same scope already uses these names, so the build doesn't break and nothing gets shadowed. The rounding, the supplier/non-supplier branching and the label text all stay as they are. The same naming cleanup also happens in other files (`temp`, `ref1`, `sljedeci`, `tipObj`, `opisI`), so I'll keep the style consistent with those.

Nothing about behaviour changes, so the compiler is the main guard. Still, a test that prints a document with mixed VAT rates and checks that the per-row without-VAT cells, the "UKUPNO bez PDV", "PDV" and "UKUPNO sa PDV" figures match before and after would confirm the renames are purely cosmetic. It should cover both the supplier and non-supplier paths, and both `_dok.Pdv` true and false.